Parts of the range-actions command do not match how the surrounding code calls things. Two invalidation calls assign their result to a discard as though it mattered, and the merged-cell check compares the current selection with the merged range by passing that range by reference. I want these call sites written plainly, so the code builds cleanly against the APIs it uses and reads like the rest of the file. Invalidation, selection and merged-cell behaviour after range actions must stay exactly as they are now.

In the range-actions undo and redo path, the code invalidates UI regions by calling `workbookSet._uiManager.QueueInvalidate`. It does this once for the book, with the row and column ranges from `reference`, and once for `targetWorksheet`, with the ranges from `_backupSourceRefs[i]`. Both calls assign their result to `_`. That discard suggests the return value is being ignored on purpose, but nothing in these call sites uses it. The calls are made only for their side effect of queueing an invalidation, so I will drop the `_ =` and leave them as plain statement calls. The arguments, including the `-1` handling for negative rows and columns and the combined `actionCategory | invalidateCategory`, stay the same.

The selection-update condition is more delicate. It checks `FindMergedCell(targetRow, targetColumn, out var mergedRange)` and then compares `view.GetSelection(0)` to that range by calling `Equals(ref mergedRange)`. `mergedRange` is only assigned on the path where `FindMergedCell` runs. The short-circuit `||` ensures `Equals` is reached only after that call has assigned it. Passing it by `ref` adds nothing, because the comparison only needs to read the value. I will switch to the value overload, `Equals(mergedRange)`. I still need to confirm that `Reference` has an equality overload with the same element-wise meaning, so the result of the comparison does not change. If that overload boxes or goes through `object`, the outcome should still be the same for equal ranges.

Nothing else needs to change. A test should cover the case where the target is a single merged cell that is already selected, and confirm the selection is left alone. It should also cover an unmerged single cell and a multi-cell target, and confirm the invalidations are still queued after an undo.